The managed wrappers around the VixMntapi calls in the vixMount class are wordier than they need to be. Each one assigns the native call's VixError to a local and returns that local on the next line. Sibling files in the Managed namespace carry the same kind of clutter: redundant casts and throwaway locals. I want these wrappers tightened so they return the native result directly. They must still take the same lock and return exactly the same error codes. This is purely a readability cleanup, so behaviour and every public signature stay unchanged.

Today the wrappers in vixMount, namely MountVolume, DismountVolume, GetDiskSetInfo, GetVolumeInfo, GetOsInfo, GetVolumeHandles, OpenDiskSet and CloseDiskSet, follow the same pattern. It takes lock(typeof(vixMount)), calls the matching VixMntapi_* import, stores the VixError in a local named err and returns it. The local is never inspected or logged, so it adds a line and a name without adding meaning. The fix is to return the call's result straight from inside the lock block.

A return inside a lock block still releases the monitor. Monitor.Exit runs in the finally that the compiler generates, so the native call stays serialized exactly as before. The ref arguments (diskSetInfo, info, numberOfVolumes, volumeHandles, diskset) are written by the native call before the return happens, so callers see identical out-values. I leave the lock target alone. Changing it would be a behavioural change and does not belong in a cleanup. Methods like FreeVolumeInfo, which do not follow the assign-then-return pattern, stay as they are.

In the other Managed files I make the same kind of edits. I drop the cast on CBTState.CBT_Unknown, return client.DownloadData directly and inline the ApplyDiskChangeInfo check. I replace the dev alias with device. I also drop the (uint) cast on vixDisk.VIXDISKLIB_FLAG_OPEN_READ_ONLY and the (ulong) cast in the startSec computation. Those two casts need care: the code only compiles without them if the constant converts implicitly to uint and j converts implicitly to ulong, so I check the declarations. I also check that writing rContext.disksInfo[i].dstKey in place compiles, because that only works if disksInfo is an array, or if DiskIncrementationContext is a class. No new tests are needed. The existing mount and open paths should simply keep returning the same VixError values.